The chat-history reads in this data-access class still find the history database from the item's data path and open it with the current user's password. The rest of the data-access layer is moving to one history database per site, opened with the history password from the login result. If this class is left as it is, it can read a different file, or fail to open the file at all, while its neighbours use the per-site one. Both history-loading methods should read the same database, with the same password, as the other history code.

Both methods in this class build a DataTable with OPERATETIME, MESSAGE and COLOR columns. Each one calls SwtLocalDBManager_System.GetSwtDBPathFromDataPath(swtItem.DataPath) to get the database path and uses EasyUtils.StringIsNullOrEmpty to decide whether the path is usable. It then builds a connection string from that path and swtItem.SwtLoginResult.GetCurrentUserPassWord(). Inside the row loop, when ShowAllHistory is off and the user holds purview k16, only rows with a non-empty zbookmy are treated as belonging to the user. The problem is in how the file is found and how it is opened. The other history code now resolves the file from swtItem.SiteId and opens it with swtItem.SwtLoginResult.HistoryPWD. UpdateHistoryTick, SaveLoginLog, UpdateCountTick and GetDowntick all do this. A data-path lookup paired with the user's password can point at another file or use the wrong password.

I will use the same calls the neighbouring code uses: SqlLiteUtil.GetHistoryFileWithCheck(SiteId, HistoryPWD) for the path and SqlLiteUtil.GetSQLitePwdConnectionStringForChatSQL(path, HistoryPWD) for the connection string. I could instead keep a local path resolver or keep GetCurrentUserPassWord. That would only move the mismatch into this class. Having one place that decides the file and its password is the whole point. I am also replacing EasyUtils.StringIsNullOrEmpty with string.IsNullOrEmpty. It does the same job here, and it removes one more helper that this class does not need.

For edge cases, UpdateHistoryTick, SaveLoginLog, UpdateCountTick and GetDowntick only compare the returned path with null. I keep the null-or-empty check, so an empty return is also treated as "no database", and the method returns the empty table instead of opening a bad connection. The try block around opening the connection stays, so a wrong password or a locked file is still handled there. UpdateCountTick brackets its access with SqlLiteUtil.LockFlagEnter and LockFlagExit. These read paths do not take that lock now, so it is worth a look whether they should. The k16/zbookmy filter does not change. Any other callers of GetSwtDBPathFromDataPath or GetSqliteConnstr for history probably need the same switch, and I still need to check for them.

A test should give a site id that has a history file and the matching HistoryPWD, and confirm that both methods return rows from that file. With no file for the site, both should return an empty table and open no connection. With ShowAllHistory off and purview k16 present, only rows with a non-empty zbookmy should be included, in both methods.